In the site logon users collector, the lists that record unreadable IIS log directories carry names that do not match the other collectors' equivalent lists. The collectors should use one naming for these per-run results, so shared code and tests can read them the same way.

In GetSiteLogonUsersInformationUsingIISLogFiles the walk over the log directories uses two lists. ArrListArePathToDisplay is cleared before the walk and gets each missing directory once, guarded by Contains. alPathDoesNotExists gets the path from the other failure branch, and it is not cleared. IsBusy is set in both cases. The behaviour is fine. The problem is the names: the list-report collector is moving to _folderResults and _listResults for the same two roles, and this collector should follow the same pattern. I plan to rename ArrListArePathToDisplay to _reportRows and alPathDoesNotExists to Results and leave the logic alone. A wider refactor that merges the two lists would change what gets reported, so I am not doing that.

The declarations still need to change, and so does every other reference in the class. That includes anything outside the class that reads these lists, such as display code. Results is probably a shared member, and I still need to check where it is declared. A test should confirm three things for a missing path: it is listed once even if it is seen twice, it is gone after the next run clears the list, and IsBusy ends up true.